Challenge-response logins against the RADIUS server fail. The State we echo back in the answer to an Access-Challenge does not match what the server sent. A challenge that repeats an attribute type, such as several Reply-Message attributes, makes the whole attempt fail. Both cases should work so that challenge-based authentication can complete.

When the client builds the answer to a challenge, it takes the stored State from _lastChallengeAttributeList and passes its Packet to list.SetAttribute. Packet is probably the full encoded attribute, with the type and length bytes in front of the value. SetAttribute probably adds its own header, so the server gets a State with an extra two-byte prefix and cannot link the answer to the challenge. I'll copy the bytes from offset 2 onward into a new array and pass only the value. I'm not changing SetAttribute, because other callers pass raw values. A State attribute always carries its two header bytes, so the length minus 2 shouldn't go negative. I should still check how RadiusAttribute builds Packet to confirm the header is exactly those two bytes.

The parse loop calls Add on the dictionary for each attribute. A repeated type, which RADIUS allows for Reply-Message, throws. The outer catch then reports the attempt as failed. I'll switch to indexer assignment so the last occurrence wins. Keeping every occurrence would need a different collection, and the code only reads single values like State, so that isn't worth it now. Tests should check that the echoed State is byte-identical to the challenge's State value, and that a challenge with two Reply-Message attributes still produces an answer.